When gathering pending full-text-search sync tasks, one unreadable log table (for example, a table that was dropped while another configuration still points at it) makes the whole fetch fail. No task gets its logs, and the healthy tables stop syncing too. A broken or missing log table should only leave its own task without pending logs, and every other task should still be returned with its unsynced entries.

Today the loop over tasks reads each task's log table with a query built from task.LogTableName, selecting rows where FSYNSTATUS=0 ordered by FCREATETIME. Each row becomes a DTSLogInfo in task.LogInfos. Nothing guards that read, so an exception from a missing table escapes the loop and the whole method fails. The delete plugin drops a log table when it thinks nobody else uses it, and the table name comes from configuration, so a stale reference is realistic. I'm also tightening that plugin's check so it looks at every entity in the delete batch.

I'll wrap the reader and its loop for each task in a try/catch, and clear task.LogInfos in the catch. That way rows read before a mid-stream failure aren't left as a partial list. Skipping the task entirely would also work, but leaving it with an empty list keeps the caller's shape unchanged. A test should drop one log table, insert a row into the other, and assert that only DEMO_CUSTOMER comes back with one log.